Workflows stored as XAML lose every non-ASCII character before they run. A greeting such as "Grüße aus Zürich" comes back mangled. Separately, looking a type up by name across the loaded assemblies fails as soon as one assembly has types that cannot all load, such as an assembly needing the WPF designer under Mono. Both should work: text kept intact, and the search should keep going.

Execute turns xamlText into bytes with Encoding.ASCII before handing the stream to ActivityXamlServices.Load. The existing comment admits that any non-ASCII character is replaced at that point, so string literals inside workflows get corrupted. The stream carries no encoding of its own, and an XML document without a declaration is read as UTF-8, so encoding with UTF8 matches what the loader expects. One thing still needs a look: a stored XAML that declares a different encoding in its header would now disagree with the bytes. A test should run a workflow that returns "Grüße aus Zürich" and assert the exact string.

In the type search, item.GetTypes() throws ReflectionTypeLoadException when some of an assembly's types fail to load. Nothing catches it, so the whole lookup aborts even if the wanted type lives in another assembly. Skipping the assembly would also be wrong, because the target type might be one of the types in it that did load. So I catch that exception and search e.Types, filtering out null entries. A test should load an assembly with types that cannot load and still resolve a type from it.